The title-bar layout code in this custom control wraps already-integer arithmetic in `(int)` casts when it works out where the main icon, the close button and the minimize button go. The casts do nothing. They make readers wonder whether some floating-point value is hiding in the expression, and they clutter code that is otherwise easy to follow. This belongs to a wider tidy-up of redundant conversions across the custom controls. I want these position calculations to read plainly as integer math, and every button and icon must stay exactly where it is today, both scaled and unscaled.

Three places compute a vertical offset that centres an image in the title strip plus three pixels. They are the main icon location, `CloseButtonLocation` and the minimize button location. Each one takes a frame height, adds 3, subtracts the image height and halves the result. The comment's example is (24 + 3 - 16) / 2 = 5. Every operand is an image or bitmap `Height`, which is an `int`, so the sum is already an `int`. The cast also sits on the parenthesised sum, before the division by 2, so it converts an int to an int and then integer division runs as it would anyway. The X coordinates either have no cast at all or have none that affects the result. `DPIUtils.UnscaleX` probably returns an int too, since the X expression already feeds `Point` without a cast.

Dropping the casts is the simplest fix, and it changes neither the type nor the value. I'm not switching to explicit rounding or `Math.Floor`. That would imply the values can be fractional, and that is exactly the confusion I want to remove. It would also risk moving things by a pixel. Integer division truncating toward zero is the behaviour today and stays the behaviour afterwards, including the odd-sum case where the half pixel is dropped. It also holds in the unlikely case where an image is taller than the strip plus three and the offset goes negative. Both the scaled and the unscaled branches need the same edit so they keep matching.

Nothing else in this file has to follow. The same kind of cleanup is going on in sibling controls, but those are separate edits. A test should pin the resulting `Point` values for known frame and button sizes in both scaled and unscaled modes. It should also include an odd-sum case, so that any future change to rounding gets caught.